Migrating settings from a 9.5-or-later installation does not carry over the SQL Classification rules. The source registry path is built from only the major and minor version ("9.6"), but those versions store their rules under the full version string. When the source key is missing, the target's existing rules are still wiped out before the early return, so users lose rules they already had. Separately, the data-directory trimming for pre-9.5 sources can cut a path that has only one dot. Migration should find rules for every supported source version and leave target rules untouched when there is nothing to copy.

Right now MigrateSQLClassification splits FromProduct.strVersion on dots and always keeps only the first two parts to build FromPath. That is correct for older sources such as "7.1.0" → "7.1", but 9.5 and later register their preferences under the full version, so OpenSubKey returns null for them. Worse, the null check only runs after DeleteSubKey and CreateSubKey on ToPath. A missing source therefore deletes the target's rules and leaves an empty key in their place. I'll ask TParaComm.GetProductVersionEnum for the source version. When it is at or above TMigrationSupportedVersion.v950, I'll use the full strVersion, which relies on the enum being declared in version order, as the data-directory code already assumes. I'll also move the null check on FromKey ahead of the delete, so an absent source leaves the target as it is. I could have changed the split logic instead, but the cutoff is tied to the version, not to how many parts the string has, so comparing enums matches the existing pattern.

In the data-directory block, the pre-9.5 branch takes the substring up to LastIndexOf('.'). If the directory has only one dot, or none, that trims something it shouldn't, or gets -1 and throws. I'll also require lIndex to be greater than IndexOf('.'), so the trim only happens when there are at least two dots. That keeps a single-dot name intact and avoids the -1 case. The comment on the classification method needs rewording to describe both path forms. Whether GetProductVersionEnum accepts every strVersion format that reaches here is worth a look.

Tests should cover these cases. A 7.x source reads from the two-part path. A 9.5+ source reads from the full-version path. A missing source key leaves the existing target rules intact. A pre-9.5 data directory with a single dot is not truncated.